When a discourse is parsed from text that contains ignored passages, such as bracketed notes like "[Recorded in May]" or "[loud]", the locutions that are created point at the wrong places in the full text. Their ranges are worked out in the text with the ignored passages removed and are never shifted back. So any locution that comes after an ignored passage, or contains one, is anchored off by the removed length and shows the wrong content. Each locution should cover its real sentence in the full text, with any ignored text inside it kept in place.

At the moment the parse method reads the text of the range and strips ignored text with TextParser.RemoveTextToIgnore. It keeps only the string (Item1) and throws away the second part of the result. Lines are split and utterance positions are recorded in that stripped text, offset by tr.Start. Later, each sentence range is built as trUtterance.Start plus the sentence's relative start, with the same length, and passed to AddNewLocution. Those numbers are stripped-text positions, but they are used as if they were full-text positions. Everything after the first ignored block therefore shifts left by the length removed before it. A sentence that spans an ignored block also comes out too short.

RemoveTextToIgnore already returns the removed ranges, so I keep them and shift them by tr.Start into full-text coordinates. I store them in a field for the current parse, because the locution code sits far from the place where the stripping happens. A small helper then maps a stripped position to a full-text position. It walks the ignored ranges and adds each range's length whenever the range starts at or before the position it has mapped so far. This only works if the ranges come back in ascending order and are measured against the original string, which I should check in TextParser. I could instead rework the splitting to run on the full text and skip the ignored spans. That would touch far more code than remapping at the single point where locutions are anchored.

The start and the end of each sentence must be mapped separately, so the range is built from start and end rather than from start and length. That way an ignored block inside a sentence widens the range to include it. One edge case is a position that falls exactly at the start of an ignored block: the helper moves it past the block. For a sentence end, that probably pulls a directly following ignored block into the locution. This is worth keeping in mind. Only the sentence ranges are remapped here. If the utterance or timestamp ranges are used as full-text positions anywhere else, those places probably need the same treatment.

A test should use an ignored block before the first line and another inside an utterance. It should check that each locution's speaker and content read correctly from the full text, for example "Taxes [loud] should rise." for the first speaker. It should also check that the following speaker's sentence is intact.